Calls to Instantiate across the game scripts still carry explicit GameObject casts, either as a C-style cast or an "as" cast, even though the generic overload already returns the argument's type. This clutter hides intent. Tidy these call sites so the code reads cleanly without changing behaviour.

In this file, showPause and Complete create the pause and finish overlays with a C-style cast to GameObject around Instantiate of MView.pause and MView.finish, then call GetComponent on the result. Unity's generic Instantiate overload returns the same type as its argument, so the cast does nothing, provided those fields are typed as GameObject. They probably are, but I still need to check, because if either were declared as Object the cast would be doing real work and dropping it would fail to compile. The compiler will catch that case if it exists.

Removing a C-style cast changes nothing at runtime. Removing an "as" cast could in principle turn a silent null into a compile error, but with matching types neither kind ever fails. The same cleanup applies to the other scripts with the same pattern, so I am doing them together for consistency. The early returns on MPause.shown and MFinish.shown, and the profile resets in Complete, stay as they are. The checks that matter are a clean compile and the pause and finish overlays still appearing.